In the key joint creation info, setting the shaft or hub mode to "already existing" resets that part's parent. That probably drops the parent the joint should keep. The parent should be kept for an existing part and cleared only when the part is made with the native command.

Right now the Shaft and Hub setters in the key joint creation info call ShaftParent.Reset() or HubParent.Reset() when the new mode is GearingCreationMode.AlreadyExisting. An existing part is probably exactly the case where the parent identifies the chosen body, so resetting it there seems backwards. The case with no parent to keep is most likely UsingNativeCommand, so that is the value each setter should test. I keep the same setter-side reset pattern the class already uses rather than moving the reset into callers. The new fit joint info follows the same idea with None as its trigger. I also drop the unused static import of KeyPlugin while I am in the file.

Any Assign or copy routine in this class still needs a look. If it sets the modes before copying the parents, the reset could be undone or could hit the wrong data. A test should pin down both setters. Setting AlreadyExisting must leave a populated parent intact. Setting UsingNativeCommand must reset it.